The H.265 profile/tier class has two misspelled public properties: FrameOnlyConstraintflag with a lowercase "f", and LowerBitrateConstrainerFlag instead of "Constraint". The parser also has a misnamed short-term reference picture set helper. These should be fixed so the names match the spec's syntax elements and the neighbouring properties.

The profile class exposes its flags as properties with internal setters. Two of them break the pattern set by NonPackedConstraintFlag and OnePictureOnlyConstraintFlag. FrameOnlyConstraintflag has a lowercase "f", and LowerBitrateConstrainerFlag says "Constrainer". The SPS parser sets both from reader.NextBit() in the general profile path, and it sets the frame-only flag again in the sub-layer path. Nearby, the private helper ShortTermRecPicSet says "Rec" where it should say "Ref". I am renaming them to FrameOnlyConstraintFlag, LowerBitrateConstraintFlag and ShortTermRefPicSet.

I rename in place and keep no obsolete aliases. That is a breaking change for any outside code that reads the old property names. Such callers probably need updating, so I still need to search the project for other references. The bit order stays exactly the same, so a test should parse a known SPS and check that both renamed flags hold the same values as before.